The plan grid test checks that an orthogonal grid's 2D view has the right lines and dimension lines, but it never draws anything. If the plan's own 2D drawing came out blank, or differed from its view's drawing, no test would catch it. The test should show that the plan draws ink and draws exactly as its view does.

GridViewColourScaleAndContours builds the plan grid and its view `v`. It asserts that each of the view's lines is not Nothing and that DimLines.Count equals 2 + 1 + 1 + 1, which is the spans plus one overall dimension per direction. None of that exercises drawing. Plan.Draw2D probably hands off to the view, or it may build its own geometry. Either way, a regression in that path would pass this test as long as the view's collections stayed populated.

I'll reuse the DrawOnBitmap and CountInk helpers the other test classes already use. I'll draw both the plan and `v` into the same sBounds2D(-5, -10, 25, 15), chosen to take in the grid and its dimensions. The test asserts that the plan's bitmap has non-zero ink and that its ink count equals the view's. Comparing counts rather than pixels keeps the check simple, though it won't catch two different drawings with the same ink count. The non-zero check matters because two blank drawings would also give equal counts.